Tidy a few spots in the multiplayer client that are harder to read than they need to be. The action-sending path goes through a pointless intermediate integer. The login-failure branch re-casts an event it already has typed. The reconnection login callback names its parameter `i`. Behavior should stay exactly the same.

In the method that sends an action, `actionType` is first cast to int, stored in `actionTypeForPa`, and only then cast to byte for `EventFactory.Action`. Casting the enum straight to byte gives the same value, since going through int adds nothing. That holds as long as the enum's values fit in a byte, which the existing code already assumes. In the login-response handling, the failure branch casts `e` to `LoginResponseEvent` again to read `Message`. The surrounding branch probably already has it as `ev`, so I'll use that. I still need to confirm that `ev` is the same typed reference in that scope.

`OnReconnectionLoginOk(int i)` assigns `i` to `PlayerId`. Renaming the parameter to `playerId` makes clear what the login-ok handler passes in. Subscription and unsubscription use the method group, so the rename doesn't touch them. None of this changes behavior, so existing tests should pass unchanged. At most, a test could check that the sent action byte and the login-failure message are unchanged.